The project no longer builds. ProgressStateDrawing, and likewise the Support helper class, are each declared in more than one file, and several members are defined twice. Each type should end up as one type whose members are each defined once, with drawing and colour behaviour unchanged.

Right now two files each declare `internal sealed class ProgressStateDrawing` in the same namespace without `partial`. The compiler rejects this as a duplicate type. Some members also exist in both places. `DrawIndeterminate` is one case: here it is an expression-bodied call to `Draw(color, this.IndeterminateDraw)`, and the other file has a block-bodied version of the same call. The other file also carries constants, the `pictureBox` field, the `DrawScaleGauge`, `Maximal`, `Minimal` and `Value` properties, `DrawState` and `GetRoundedCornerPath`, which probably duplicate what this file defines. `Support` has the same problem with `ShortTimePattern`, `UserCulture`, `GetUsageColour` and `GetWiFiStateColor`.

I could delete one file outright. But each file probably holds something the other lacks, so I'll mark every declaration `partial` and keep exactly one copy of each member. Here I drop `DrawIndeterminate` and `DrawEmpty`. I still need to confirm that `DrawEmpty` stays defined somewhere, because callers would break otherwise. The build succeeding is the main check. Tests should also pin down behaviour. `DrawState` with a `Value` below `Minimal` or above `Maximal` should draw the indeterminate pattern in OrangeRed. `GetUsageColour` should give DeepSkyBlue below 80, OrangeRed below 90, and Red from 90.